A magic line's path does not count its first segment toward its total length. Cutting the path from either end misreports how much was removed. A cut that empties the path returns zero instead of the length it had. Callers that consume or accumulate the returned cut length get wrong totals. Both the length and the return values should be accurate.

When the second point goes into a MagicPathLine, appendPoint passes 0 as its segment length to internAppendPoint. That first segment is therefore never added to allLength, and a path of three points 15 apart reports 15 rather than 30. The cut functions have a second fault. In reduceLengthsFromOrigin and reduceLengthsFromEnd, when reducement reaches or exceeds allLength, the code calls clear() and then returns allLength. clear() has already reset it to zero, so the return is 0. The branches that clear after consuming segments until one point remains return allLength in the same way, again zero, when the amount actually cut has been accumulated in dt.

I'll pass the real magnitude of the first segment. In the full-cut branches I'll capture allLength before clear() and return that. In the branches where the loop runs out of points I'll return dt instead. Tests should check three things. First, a straight 0/15/30 path has length 30. Second, cutting 1 from the origin leaves 29 and moves point 0 to (1,0). Third, over-cutting from either end returns 30, and cutting in 0.3 steps from either end sums to about 30. Apart from the lengths, the width formulas in the drawing code need their cap changed to maxDrawSize minus minDrawSize, because minDrawSize is added on top of the capped value.